When several clients are connected to the controller daemon, their input gets mixed up. A partial line from one client is joined with text from another. While one client is entering a script, lines from any other client end up in that script. Each connection should be handled on its own, and a script should only collect lines from the client that started it.

Right now the daemon keeps one `CommandBuild` string for the whole server. Every received chunk is appended to it and split on "\r\n". So if client A sends "LI" without a line end and client B then sends "FOO\r\n", B's command is parsed as "LIFOO". Script mode has the same problem. `ScriptEntryMode` is a single flag, and while it is set, every non-ENDSCRIPT line is appended to `ScriptCode`, whichever socket sent it. I will move the line buffer into `SocketInfo` and look it up through `Connections[e.SocketID]`. I will also remember the `SocketInfo` that issued STARTSCRIPT and only capture lines from that socket. Lines from other sockets then go through normal command handling. For a client that is not logged in, that probably gives 403. Because connect, disconnect and receive callbacks may run on different threads, I will make `Connections` a `ConcurrentDictionary` and add a lock for `Subscriptions`. Any other shared state still needs a look.

For the tests, a second `Session` from 127.0.0.2 should cover both cases. First, while the main session has a dangling "LI", the second session sends FOO and gets "400 BAD REQUEST", and the main session's "ST" still completes as LIST. Second, during STARTSCRIPT 2846, the second session's PRINT INJECTED gets "403 NO PERMISSION", and the uploaded script still reads STARTSCRIPT then ENDSCRIPT with nothing in between. The first test also deletes the config file first, probably so a password left by another test does not affect it.